The XML doc comments on the pipe server's SetAccessControl and GetAccessControl point readers to PipeSecurity. The methods actually take and return NamedPipeSecurity. The generated docs and IntelliSense links should lead to the type the methods really use, so callers aren't misled.

SetAccessControl takes a NamedPipeSecurity and calls security.Persist(this.pipeHandle). GetAccessControl returns a NamedPipeSecurity. Both summaries, though, use a cref to PipeSecurity. The cref might resolve to the framework type or to nothing. Either way it sends readers to a type these methods don't use. The fix is to point both crefs at NamedPipeSecurity and keep the "security" link text.

I'm changing only the documentation. The signatures stay as they are, because the code already uses the right type and only the comments are stale. Other doc comments in this namespace probably mention PipeSecurity too, and those still need a look. There is no runtime behaviour to test here. The real check is that the XML docs build with no unresolved-cref warnings and that the link resolves to NamedPipeSecurity.